The hospital capacity block breaks when a hospital has zero capacity and no wounded units: its fill values come out as not-a-number instead of a value between 0 and 1. Both bars, total and selected, should simply show empty in that case.

Right now `TotalScrollValue` and `SelectedScrollValue` are computed with `totalUnits <= capacity` and `selectedUnits <= capacity`. When capacity and the unit count are both 0, the condition holds and the code evaluates `(float) 0 / 0`. Because of the float cast this does not throw. It quietly produces NaN, and that NaN then feeds whatever draws the bars. The clamp to 1 only applies when the count strictly exceeds capacity, so the zero-over-zero case always reaches the division.

I could add a separate `capacity == 0` guard. Instead I will make the comparison strict and send the boundary case to the constant branch, which becomes `count > 0 ? 1 : 0`. When the count equals a positive capacity, the result is still exactly 1. When the count exceeds capacity, it is still 1. When capacity is zero and the count is positive, the old code already gave 1 and the new code does too. Only 0 of 0 changes, and it now gives 0. Tests should cover 0 of 0 for both values (expect 0), a count equal to capacity (expect 1), a count over capacity (expect 1) and a normal fraction.